The master screens each ask ServiceFactory for the masters service client under a different method name, and CountryMaster uses yet another. Every screen should obtain the client the same way, so the module builds and the call sites stop drifting apart.

The CountryMaster constructor gets its client from ServiceFactory.GetMastersServiceProxy(). The sibling screens use other names for the same thing, such as GetMastersSrvSoapClient, CreateMastersService, MakeMasterService and GetMastersClient. Probably only one of these really exists on ServiceFactory, so the rest fail to compile. I'll call GetMastersSrvClient() here, as every other screen in this sweep now does. That name matches the MastersSrvClient field type and the Helpers and Transactions counterparts. I could add aliases on the factory for each old name, but that keeps the names drifting apart, so I'm not doing that.

CountryMaster also probably refers to the key of the editing group's ControlSettings through the name pEditingControlNames, and the class does not define it. I'll declare it as a private const string set to nameof(itself), the same as in NarrationMaster. The header binding through frmHeader's DataContext does not change. A test should check that the project builds and that constructing CountryMaster leaves _MastersSrvClient non-null.